The Win controls and ribbon code has piled up `using` directives that nothing references anymore, mostly for DevExpress namespaces such as drag-drop, layout and card views, and ribbon view-info. They clutter each file, trigger unused-import warnings and hide the real dependencies. These should be trimmed so every import is actually needed, and the build should still succeed.

This grid control file imports several namespaces whose types I don't expect it to use: Torravio.Win.Forms, DevExpress.Utils.DragDrop, the Card and Layout view namespaces, and the Layout events and view-info namespaces. It clearly works with GridView, GridColumn, the grid menus, the spreadsheet and printing, so those imports stay. I still need a full-file check or a compile to confirm nothing under the imports I'm dropping is referenced, for example through a LayoutView or CardView cast or a DragDropBehavior type. If one is, the compiler will flag the missing type right away.

The same cleanup runs across the sibling grid, pivot and ribbon files. While doing it I also fix a few small issues the compiler or analyzers surface there: the IsEvenOddColorizedChanged unsubscription, the ConvertToGrayScale call, and some redundant casts. The test is a clean build with no new errors or warnings, and the grids should behave at runtime as they did before.